The level UI that gets built has no achievement popup, so nothing appears when a player earns an achievement in a level. The built UI should include an achievement window with its title, text, reward, icon and close-button pieces, so achievement popups can work.

The LevelUI builder makes the level's object tree right now. It adds the state widgets, such as Balance, and a GameManagers node holding the DomeAttackManager with DomeAttackBS. It has no AchieveWindow at all, so any code that looks for that window or its child labels finds nothing. I need to add an AchieveWindow node carrying the AchieveWindow component. Its children are named UILabels (titleTF, textTF, rewardTF), named UISprites (iconSpr, crystalSpr, starSpr), and a BtnClose made with the existing Button helper. The child names probably have to match whatever AchieveWindow looks up, and I still need to check that against the component itself.

I parent the window directly under the root ui object rather than under centerUI. My understanding is that LevelUIManager only registers the windows that WindowManager opens by name, and this one is not among them. I'll add a comment saying so, so nobody moves it later. A test should build the UI and check that AchieveWindow exists with all seven named children and the right component types.